Child scene nodes rotate wrongly once their parent is rotated. The combined rotation behaves as if the parent's rotation were applied in the child's own frame, so nested objects twist about the wrong axes. A child should spin in its own frame and then follow its parent's orientation.

When a Parent exists, the RotationMatrix getter currently builds Parent.RotationMatrix times the node's local rotation. The local rotation is the X, Y and Z rotations built from Rotation's components. XNA matrices act on row vectors, so the left factor in a product is applied first. The current order therefore rotates by the parent first and then by the local rotation, expressed in world axes. Unless the parent and local rotations commute, the child ends up rotated about the wrong axes. The fix is to put the local rotation on the left and the parent's matrix on the right. I leave the null-parent branch and the unclear mapping of Rotation components to axes as they are.

The same wrong order appears in the other scene node's orientation getter, which combines Body.Orientation with the parent. It gets the same swap, so physics-driven children compose like plain ones. Anything that multiplies these matrices again further down the chain probably needs a look. A test should give a parent a 90° yaw and a child a 90° pitch, then check that a rotated unit vector matches local-then-parent. It should also confirm that a child with no parent is unaffected.